The patch-name trimming logic appears three times in this file. It cuts a raw patch title at " -" or just after ")" before showing it in the application, and it uses throwaway names like test2, finaltest2 and test22. Each block also copies the source string into a pointless local first. Anyone reading or changing this code has to decode what those variables mean. Please give the variables names that say what they hold and drop the redundant copy. What the user sees as the patch name must not change.

Right now each of the three blocks copies the incoming string, patchName in two places and title in one, into a local called test2. It then looks for " -" and stores that index in test22. If " -" is missing, it looks for ")" and takes everything up to and including it. If neither is found, it falls back to the full string. The result goes into finaltest2, which is assigned to both PatchName and cPName on patchesFromWeb. The names read like leftovers from experimentation, and the alias test2 adds nothing because strings are immutable and the original is never reassigned in these blocks.

The fix is purely naming. I want the index to be called nameEnd, since it marks where the display name stops. I want the resulting string to be called displayName, since the comment above each block says the goal is to display the patch name properly. The calls to IndexOf and Substring can work directly on patchName or title, so the test2 copy and the blank line after it go away.

I considered pulling the three copies into one helper method, because the duplication is obvious and begs for it. But the task is scoped to readability inside the existing structure. A shared helper would also raise the question of whether all three call sites should behave identically. They currently do not: the first two blocks have a final check that puts back the full string when the trimmed result is null or whitespace, and the third block at around line 1989 does not. Unifying them would quietly change behavior for that third path. So I rename in place and keep each block's logic exactly as it is. The missing fallback in the third block deserves its own look separately rather than being mixed into a rename.

The edge cases matter only to confirm nothing moves. A title that starts with " -" gives nameEnd of 0 and an empty Substring. In the first two blocks the whitespace check catches that and restores the full string. The third block keeps producing an empty name in that case, as it does today. When ")" is found, the +1 still includes the parenthesis. When nothing matches, the display name is still the whole input. The local declarations for displayName and nameEnd sit inside their own block scopes, just as test2, finaltest2 and test22 did, so I can reuse the same names in all three places without conflicts. I should still check that no other local named displayName or nameEnd already exists in those enclosing methods.

Nothing outside these blocks needs to change. The old identifiers are method locals, and the assignments to PatchName and cPName keep the same targets, so callers and the surrounding Version parsing are untouched.

A test for this should pin down the trimming results, not the names. Useful inputs are a title with " -" partway through, a title with ")" but no " -", a title with neither, and a title beginning with " -". For the first two blocks, the expected PatchName and cPName are the prefix before " -", the prefix through ")", the full string, and the full string again respectively. For the third block, the fourth case should still yield an empty string. The point is to prove the rename preserves current output, not to endorse that result.